The weapon-spawning code in Player, and similar spots across the project, carries redundant casts and throwaway locals. This clutters the code and trips analyzer warnings. The calls should be tidied so the same objects spawn with less noise and identical behaviour.

In Player, both GetInitialWeapon and the weapon-switching path call Instantiate on an entry of weaponPrefab and then apply "as GameObject" to the result. If weaponPrefab holds GameObjects, the generic overload of Instantiate already returns GameObject, so the cast does nothing but add noise. The field's declared type probably still needs a look to confirm this. After the call, the code parents the new weapon to weaponHolder, zeroes its local position and sets its rotation, and none of that changes. I am only dropping the cast, not restructuring the methods. Merging the duplicated set-up into a helper is tempting, but it is out of scope for a pure cleanup.

The same pattern appears elsewhere. NetManager.AddObject and Ghost.CreateDamage cast in the same way. Bazooka copies shootBall into a local used only for Destroy. CheckPerformance declares fps and then assigns it right away. Ball fetches a Rigidbody it never reads. Each of these gets the same tidy-up. There is no behaviour to pin down beyond making sure everything still compiles. A quick play check should confirm that weapons still spawn under weaponHolder at the zero local position.